In the WinGuiConsole inspector view that lists an object's children, the state-image column behaves badly. The children table's data is refreshed every time its DataTable property is read. Today the view reads it over and over: when checking for null, when subscribing and unsubscribing the row-changed handler, when looping to update state images, and when finding the row for an object whose state changed. So handlers and updates can land on a different table than the one bound to the grid. Also, state-image updates should not silently accept pending row changes. The view should work against one stable table for its whole lifetime.

Right now the view creates `m_ChildrenTable` through `Object.CreateChildrenTable()` and reads `m_ChildrenTable.DataTable` once when building the view. After that it reads that property again on every access. In the teardown path it reads it to test for null and again to remove the `RowChanged` handler. `UpdateStateImages` reads it for the null check and again for the row loop. `DoOnObjectStateChanged` reads it for the check and again to pass into `Repository.FindObjectDataRow`. Reading `DataTable` refreshes it, so these repeated reads are not harmless. Each one can produce a new table or reload rows. The handler removal may target a table that never had the handler attached, which leaves the original subscription alive. State updates may also go to rows the grid's `m_DataView` isn't showing.

The fix is to read the property exactly once, at the point where the view is built, and keep the result in a field. Every later consumer then uses that field. I could cache it in a local in each method, but that would still refresh once per call and would still mismatch the table that was bound and subscribed. A field tied to the lifetime of `m_ChildrenTable` is the right scope. The method that builds the view keeps its local `table` for the rest of its setup, assigned from the field. On teardown I clear the field next to `m_ChildrenTable` and `m_DataView`, so the instance does not keep a reference after `Object.DisposeChildrenTable()`. The null checks can simply test the field, because it is only non-null while `m_ChildrenTable` is set.

Separately, `UpdateStateImage` calls `row.AcceptChanges()` after writing the state index. That commits every pending change on the row, not just the image column. It can wipe out edits that the repository or the grid still needs to see as modified. I'll drop that call and let the assignment stand by itself. The surrounding try/finally stays as it is. I should check whether anything relied on those rows being Unchanged afterwards, probably the `RowChanged` handler or save logic elsewhere.

A test should cover three things. First, the `RowChanged` handler is removed from the same table it was added to, so no events fire after disposal. Second, a state change on a child updates the row in the bound table. Third, updating a state image leaves a previously modified row's RowState as Modified rather than Unchanged.